The profile placement tool no longer builds against the current core tool and document API. Its base-constructor call, the polygon wrapper it creates, the move of the placed outline and the view-specific insert use signatures the core no longer offers in that form. It should build again and behave as before: placing a profile inserts one closed outline, and a single undo removes it.

ToolPlaceProfile passes only the document, foil and undo text to its ToolOnePoint base. It builds its BasePoly with the named arguments isProfile: false and isClosed: true. It calls obj.Move with the vector alone, and calls document.InsertExclusively with only the object and the view map. Each of these has to match the signatures the core now exposes. The other files being updated (namespace and alias fixes, Tool.Result values) point to a general alignment with the current libraries rather than a change in behaviour. So I match the calls instead of redesigning the tool. I pass the cursor as null and ExclusiveMode.Exclusive to the base, so the tool is still exclusive and I take no view of a custom cursor. I also pass the move flag as false and use Document.UndoMode.CreateItem for the insert.

Dropping the named BasePoly arguments is the risky part. The comment says the outline is wrapped as a closed polygon, so I still need to check that the remaining constructor treats it as closed and not as a profile. I also need to check what the false flag on Move means before relying on it. CreateItem fits with the undo entry opened just before, but it has to be checked against how that entry is closed. A test should place a profile in a view-specific view. It should confirm that one closed outline is inserted at the picked point, that a zero-length offset skips the move, and that one undo removes the outline.